The tracing attributes on the data-access interfaces still refer to the old TracingParameter names, such as CDSRuleAuditTrailID, CDSRuleID and CCID. They should refer to the renamed, consistent "Current…Id" members, so that the audit-trail insert and its siblings keep compiling and tagging the same IDs for tracing.

The Insert method on ICDSRulesAuditTrail has two attributes. TracingParameterSet(CDSRuleAuditTrailID) tags the returned audit-trail id. TracingParameterReplace(CDSRuleID, "nCDSRuleId") tags the rule id taken from that argument. The TracingParameter enum members are moving to a uniform "Current…Id" naming. The interfaces next to this one, ICDSRules, the CDS rule detail interface and the cash drawer, batch and CC answer interfaces, are being switched at the same time. So I point this one at CurrentCDSRulesAuditTrailId and CurrentCDSRuleId.

The rule id must map to the same CurrentCDSRuleId member that ICDSRules uses for Insert and Update, so the tags from a rule and from its audit rows still line up. The member name for the audit trail says "Rules", plural. I match it exactly and do not "fix" it. Likewise CurrentApptFlowStatuseId elsewhere keeps its spelling. The "nCDSRuleId" argument name stays as it is. Other users of the old enum names probably still need a look. A test should check that the audit-trail insert sets the new id tag and carries over the rule id.